The HydroModeling code no longer builds against the updated shared commons and plotting libraries. Validation state is now read differently, the document-view message is opened differently, and line-style references are ambiguous. Roll GZ curves, spectra, current profiles, angle intervals and irregular time conditions must compile again and behave as before. Actions such as "Create plot" should stay disabled while an object has errors. Objects with errors should show empty plots and expose no data sources. Invalid child items should still make their parent invalid.

In this roll GZ curve class, several places read `HasErrors` as a property: the CreatePlot action's enable check, the validation that rejects any invalid item in `GZCurveSpecified`, the data-source enumeration, and the plot builder that adds a line series only when there are no errors. The updated commons layer now exposes this as a call, so each use becomes `HasErrors()`. The meaning stays the same. It is still "has validation errors", so the guards keep their logic. While errors exist, no data source is yielded and only the axes are drawn.

Two more compile problems come from the same upgrade. First, `LineStyle` is now probably ambiguous between OxyPlot and something brought in through the other usings. Rather than fully qualifying every use in the plot code, I alias `LineStyle` to `OxyPlot.LineStyle` at the top of the file. Second, `Open()` builds `OpenDocumentViewMessage` with `this, null, null, false, false`. I switch it to the single-argument constructor. Before relying on that, I still need to check that its defaults match those four values, so opening the plot view does not quietly change.

The same edits are needed across the other HydroModeling concepts: the Spectrum subclasses, current profiles, angle-interval validators, spectrum-item validators and `IrregularTimeCondition`. Some of these also need further API renames. Tests should pin down four things. CreatePlot is disabled exactly when the curve has errors. One invalid GZ item yields the `InvalidRollGzCurveItem` result. With errors, `GetPlottableDataSources` returns nothing and the plot model has axes but no series. Without errors, it returns one plottable source titled "Roll GZ Curve".